The status flags that FindDocument and NetObjUtil.Send report through are taken by reference today. That means callers must initialise a flag before the call, and it is not clear whether the method always sets it. These results should be pure outputs that the compiler guarantees get assigned. Call sites across ProjectSystem must then stop relying on a pre-set value.

Right now NetObjGetter.FindDocument, and probably FindDocuments and NetObjUtil.Send, take their result flag as a ref parameter. Every caller declares a bool such as bRet, noDoc, hasError, ok or removed, gives it a starting value, and passes it in. Nothing in the signature says whether the callee always writes the flag, so a reader can't tell if the initial false or true (ok2 starts at true) ever matters. The meaning is also mixed. For FindDocument a true value means failure. For Send, success or res is true on success. I am keeping those meanings unchanged and only changing how the flag is passed. Switching to out makes the callee responsible for assigning the flag on every path, which the compiler enforces.

The signatures in the getter and util classes need checking. Each of their return paths must assign the flag, or the build will not compile. The bodies must also stop reading the incoming value. Once the signature changes, every call site in every file has to use out, because a leftover ref would not compile. In this file, both lookups of the "MfgTree" document with FindDocument<CVTreeStructure> become out bRet, and their bRet checks stay the same. Where the code reuses removed after an earlier lookup, the flag is now overwritten regardless, which is fine. A test should check that a failing fetch still sets the failure flag and returns null.